Parsing a length or area string breaks on some inputs. Empty or whitespace-only text makes it throw instead of simply failing. For areas, the last two characters are always dropped even when no " ²" suffix is there, which corrupts the value. Parsing should reject empty text cleanly and strip the area suffix only when it is actually present.

Today the parser trims the input and then, when Power is 2 and the text is longer than two characters, blindly chops the last two characters on the assumption that a " ²" suffix is there. An area typed without the suffix, like a bare number or a value ending in an inch mark, loses real characters. The comments also admit that empty text after trimming makes the later last-character check throw. So I return false right after trimming when the length is zero. That matches the method's boolean-failure style better than letting an index exception escape.

For the suffix, I remove it only when the text ends with "²", dropping that one character and then trimming trailing spaces. That way both "5 ²" and "12²" work, and any number of spaces in between is handled. I keep the existing length guard. Tests should cover an empty string, a whitespace-only string, area values with no suffix, with "²", and with " ²", and check that length (Power 1) parsing is unchanged.